The block that fills the 13-slot direction table in `indColor` wraps every `SumAngle` result in an explicit `(int)` conversion. That makes thirteen nearly identical lines harder to read and suggests a type conversion that probably is not happening. I want these stores to read plainly, with the stored values and the later maximum search over the table staying exactly as they are. This is a readability cleanup only. Nothing the feature computes should change.

The method frees any existing `indColor` buffer and allocates 52 bytes for thirteen ints. It then stores one `SumAngle` result per direction. Four directions have the second argument at 0 (first argument 0, 45, 90, 135). Eight have it at 45 (first argument from 0 to 315 in steps of 45). One is `SumAngle(0, 90)`. After that, `val`, `maxVal1` and `maxVal2` are used to pick the strongest entries. Every store currently casts the call result to `int`. If `SumAngle` already returns `int`, which I still need to confirm from its declaration, each cast is a no-op and only adds noise.

I am only dropping the redundant result casts. I could also rewrite the block as indexed access or as a loop over angle pairs, which the repetition invites. That would widen the change and touch the address arithmetic on every line. I want this to stay purely cosmetic, so I leave the offsets 0 through 48 and the pointer expressions as they are. The compiler backs me up here. If `SumAngle` actually returned a floating-point or wider integer type, removing the cast would stop the build rather than quietly change behaviour. If it returns a narrower integral type, the implicit widening gives the same value the cast did. Either way, no other call sites need edits for this.

A test should fix an input image and check that all thirteen entries of `indColor` are the same before and after, in the same slot order. It should also check that the values `maxVal1` and `maxVal2` select downstream do not move. Running it again on an image that triggers the free-and-reallocate path is worth doing too, so that the repeated-call case is covered.